When a storage is written to JSON, its credentials come out without their values or their type tag. The property is declared as the abstract credentials base, which exposes nothing serializable, so the protocol that later reads the credentials as its own type cannot restore them. Credentials written through the base type should carry the same content and type information as when written as the protocol's own type. The service also needs event-bus support to answer the platform's webhook requests for each vendor, to send request/response calls to the platform, and to fetch a record's detailed scan result.

Today `CredentialsMessage` is an abstract record whose only member, `CredentialsType`, is marked `[JsonIgnore]`. Each protocol reads its own subtype from JSON, but nothing controls how the base type is written. System.Text.Json serializes a property by its declared type, so a storage's `StorageCredentials` declared as `CredentialsMessage` is written with none of the subtype's values. It also gets no discriminator, because a discriminator is only emitted when an object is serialized through the type that carries `[JsonPolymorphic]`.

Writing with the runtime type fixes the missing values but not the missing discriminator. The protocol reads through its polymorphic base, so it needs that tag. I plan a converter, attached to `CredentialsMessage` with `[JsonConverter]`, that starts from `value.GetType()` and walks `BaseType` upward, stopping before `CredentialsMessage`. At the first type with `JsonPolymorphicAttribute` defined directly on it, it serializes through that type, which makes the serializer emit the `CredentialsType` discriminator and the values. If no ancestor is polymorphic, it falls back to the runtime type.

I could instead put `[JsonPolymorphic]` and derived-type registrations on `CredentialsMessage` itself. But the base would then have to list every protocol's credential types, and those hierarchies belong to the protocols. So reading is left to each protocol, and `Read` on the base throws `NotSupportedException`, as for any abstract type.

One thing to confirm is recursion. `JsonSerializer.Serialize(writer, value, type, options)` must not route back into this converter. Because this is a `JsonConverter<CredentialsMessage>`, its `CanConvert` probably matches only the exact base type. I still need to check whether the attribute lookup picks it up for derived types. Null credentials should still be written as null, since the converter does not opt into handling nulls. In the same change I am extending the event-bus interface. It gains per-`VendorType` subscriptions for `ExtractScanMetadataRequest` and `GetWebhookEventTypesRequest`, whose response types derive from `RpcResponse`. It also gains a generic `PublishRpc<TRequest, TResponse>` and `GetDetailedScanResult(tenantId, repoNativeId, recordRevisionId, containerName, onlyFindings)`. Every implementation and test double of the interface has to implement these, and the new webhook types have to exist in the events namespace.

Tests should do the following:
- Serialize an object whose property is declared as `CredentialsMessage` but holds a protocol subtype, and assert that the JSON contains the discriminator and the credential values.
- Deserialize that JSON as the protocol's polymorphic type and assert it round-trips equal.
- Cover a subtype that sits below the polymorphic type, so the converter has to walk more than one level up.
- Cover a subtype with no polymorphic ancestor, which should be written as its runtime type.
- Assert that reading JSON as `CredentialsMessage` throws `NotSupportedException`.
- Confirm that serializing does not recurse into the converter.